Three problems on the ICode SLIX-S module screen need fixing.

Selecting several rows in the SLIX-S data grid sets the block count to one fewer than the rows chosen. Five rows give four blocks, so reads and writes skip a block.

The EAS ID field parses as decimal, so a hex value like "1A" cannot be entered. The value is later sent as if it were hex.

The multi-block security settings block number raises its change notification under the wrong name, so bound controls never refresh.

Wanted: the block count equals the selected rows, the EAS ID accepts and stores hex, and the block number binding updates.

Right now the SelectedSLIX_S_Data handling does two things. A single selected row moves SelectedStartAddr to that row's Block and sets SLIX_S_NoOfBlocks to 1. A selection of more than one row sets SLIX_S_NoOfBlocks to the count minus one. That off-by-one means a user who highlights the blocks they want gets one fewer than they picked. Using the selection count directly makes the multi-row case match the single-row case. The byte cast stays, so a selection larger than a byte can hold would still wrap. That is probably out of reach for this grid's row count, but it is worth a look.

The SLIX_S_EASID setter calls Convert.ToInt32 with no base, which parses decimal, and then formats with "D4". The command path then feeds SLIX_S_EASID to HexStringConverter.StringToByteArray, which treats the digits as hex. So the user can type only decimal digits, and those digits are sent as hex bytes: "0012" goes out as 0x00 0x12. The value is hex on the wire, so the setter should parse base 16 and format "X4". That lets "1A" become "001A" and keeps the later conversion unchanged. I could instead convert the value to real hex at send time, but that would change what the field means for existing users and break the four-character padding that the byte conversion relies on.

The same decimal rule is used for SLIX_S_EASMask, and its comment says so by referring to the EAS ID. I am leaving the mask's behaviour alone because only the EAS ID is in scope. I need to reword that comment so it no longer claims to share the EAS ID's rule. Both setters still throw on invalid or empty input, and the EAS ID now throws on non-hex characters rather than non-decimal ones. Lowercase hex is accepted by the base-16 parse and comes out uppercase because of "X4".

SLIX_S_GetMutiBlockSecuritySettings_BlockNo notifies "SLIX_GetMutiBlockSecuritySettings_BlockNo", which is missing the "_S". WPF bindings match on the exact name, so fixing the string is enough. I should search the views for anything bound to the misspelled name, though one probably does not exist, since nothing defines it.

Tests should pin down four things. Selecting five rows yields five blocks and a single row still yields start address plus one block. The EAS ID turns "1A" into "001A" and "12" into "0012", and the send path turns "001A" into the bytes 0x00 0x1A. The EAS mask still pads decimal input, so "5" becomes "0005". Setting the block number raises PropertyChanged with the exact property name.